In tag-helper markup, there is no way to set a Dialog's or PanelBar's messages the way the HTML helper's Messages() can. Razor pages need a nested messages tag under kendo-dialog and kendo-panelbar. It should send only the messages actually written, so the widgets keep their built-in defaults for the rest.

The DialogTagHelper and PanelBarTagHelper each expose a Messages object, but markup has no child tag to fill it. Other child tags, such as the window and tooltip content ones, use TagHelperChildBase: they look up the parent in context.Items and copy their properties onto it. I'll follow that pattern with a messages tag for each parent, restricted by ParentTag and with tag rendering suppressed. I'm not building a generic messages helper, because each widget has a different set of message names: Close and PromptInput for the dialog, and Loading, RequestFailed and Retry for the panelbar.

Copying unset properties assigns null. That only behaves correctly if the serializer leaves out null messages and leaves out an empty messages object. I still need to check this in the widgets' serialization code. The test should pin down both cases. A dialog with only Close set must render exactly {"messages":{"close":"Shut"}}. A panelbar with an empty messages tag must render {} and no empty "messages" key.